The value generators disagree about how they name the form-status values and log severities. ColumnExpression checks the form status against Loading and Saving, but the status enum now uses other names. Make it compile and keep skipping updates during loading and saving, as its attribute flags say.

Right now ColumnExpression.SetValue exits early when "update_on_load" is False and App.CurrentFormStatus equals App.enumFormStatus.Loading. It does the same for "update_on_save" with App.enumFormStatus.Saving. The other generators use yet other names for the same statuses: TableValue uses FormLoading, and AddToDate and CreateDateCode use stInsert. They are being aligned on one set of names, IsLoading and IsSaving. So Loading and Saving probably no longer exist on enumFormStatus, and this file would fail to build.

The fix is only a rename: Loading becomes IsLoading and Saving becomes IsSaving. The surrounding logic stays as it is. The non-short-circuiting And and the Nothing default passed to Attribute also stay. Changing them would alter behaviour, and this is meant to be a pure rename. I still need to check that IsSaving really is the saving member and that no other code refers to the old names.

A test should pin down three things. SetValue leaves the cell alone while the status is loading and "update_on_load" is off. The same holds for saving with "update_on_save" off. With either flag on, the expression is computed.